When a table's owner changes its rules, for example the number of places, while a player has that table's info screen open, the screen keeps showing the old rules. The info screen should follow the table's current convention, so players see the real rules before they decide to join.

Today LGSTableInfo handles the table update record by refreshing m_table from the "desc" attribute and then calling reload(). It never recomputes m_convention, though, so the cached dictionary stays stale. Even if it were fresh, reloadConvention returns as soon as m_conventionCell exists, because of the "filled once per scene instance" rule. So the convention section is frozen at whatever it held when the scene first drew it. I plan to rebuild m_convention from m_table.m_convention.toDictionaryFromHandle(m_table.m_handle) in the update path, right before reload().

In reloadConvention I keep the section cell itself, with its caption, instead of rebuilding it on each reload. The only thing I clear is its LGVTableInfoCell children under CellPlace, and I refill them. I use DestroyImmediate so the old cells are gone before the new ones are added, and before any lookup that follows in the same frame. I walk the children in reverse so that removing one doesn't shift the indices I still have to visit. The test opens the table info for a durak2_teams_p table that has 4 places. The owner then applies a convention with places=2. The test waits for a cell whose caption is durak.durak_full_info_places and whose value is "2".